The refinement dropdown on the terrain-category refinement panel still has an old snake_case name that mixes abbreviations ("gk", "verfeinerung") and doesn't say what kind of control it is. It stands out against the other controls and makes the code harder to read and search. I want the control renamed to a descriptive name that follows the form's naming convention: control type first, then the full German term for what it holds. Nothing the user sees or does should change, and the whole project must still compile, including the form designer and any event wiring.

The code in this area fills a dropdown of mixed terrain-category profiles. It clears the dropdown, resets `gk_profil`, `gk` and `gk_nachbar`, and then branches on the category. For "1", "2" and "3" it adds one mixed profile from `Galnelio.Standort.Typ.GelaendekategorieVerfeinerung` (`getMischprofilDE1`/`2`/`3`) and selects the matching `GELAENDEKATEGORIE_MISCHPROFIL_DE_*` constant. Categories 1 and 2 also fill `gk_profil` with a profile description, while category 3 leaves it empty. Any other category hides the panel and sets `isOK` to False. After the branch it reads the dropdown's item count, and if that is zero or less it returns False before working out the neighbour category. `setVerfeinerungVisible` sets the dropdown and `labelVerfeinerung` to invisible.

The problem is the name, not the logic. `dropdown_verfeinerung_gk_profil` doesn't match how the form names its controls, and it packs in abbreviations. I'm renaming it to `ComboBoxGelaendekategorieVerfeinerung`. That uses the WinForms type as a prefix and spells out the domain term the same way the `GelaendekategorieVerfeinerung` type already does, so the control and the data it shows read alike.

I could leave the field alone and add a property with the new name that forwards to the old control. That would put two names on one control and keep the old one alive in the designer, which defeats the point. A real rename of the field is cleaner. Using the IDE's rename refactoring is the safest way to do it, because it also updates the generated designer code.

Every use in this file changes: the clear, the three add-and-select pairs, the item-count check, and the visibility setter. Outside this file, the designer file has to change too. That covers the `Friend WithEvents` declaration, the instantiation, property assignments such as location and size, and the `Controls.Add` call. Any event handler with a `Handles dropdown_verfeinerung_gk_profil.SelectedIndexChanged` clause (or similar) has to follow, or it will fail to compile or quietly lose its wiring. I also need to search the project for other references, including string-based lookups by control name, which the compiler would not catch. The designer's `Name` property should be updated as well, so that name lookups agree.

The behaviour must stay exactly as it is, which is why this is a mechanical rename. While reading the code I noticed that `setVerfeinerungVisible` ignores `p_Visible` and always sets both controls to invisible, even when it is called with True. That looks like a real defect and deserves its own look. I am not mixing a behaviour change into a rename, so I keep that method's body identical apart from the control name.

A test, or a manual check if the form has no harness, should confirm that nothing observable changed. Categories 1, 2 and 3 should each leave exactly one item in the dropdown with the matching mixed profile selected. `gk_profil` should be filled for 1 and 2 and empty for 3. Another category should take the hide path and report not-OK. An empty dropdown should make the function return False. Re-running with a different category should not leave items from the earlier call behind. Finally, the form should open in the designer without errors, and any selection-changed handler should still fire.